Drawing content on a brand-new symbol drawing does not work. Picking the pin tool and clicking on the canvas places nothing. The hole-number tool draws no hole boxes. The show/hide hole boundary button does not toggle the boundaries the hole tool draws. Under Mono, a symbol panel can also fail while the canvas loads it. A user who creates a symbol should be able to place pins and numbered holes straight away, see duplicate hole numbers flagged, hide the hole boundaries, and find it all intact after saving and reopening. Please fix this and cover it with an end-to-end test (J-77).

Today the pin creator looks up the layer named after SymbolLayerCategory.Pin and returns false when the lookup finds nothing. The hole tool does the same with the SymbolCavityArea layer: if that layer is null, it returns before drawing. The comments I am adding say that a new symbol drawing's layers hold neither of these. So on a fresh drawing both tools quietly do nothing, and that is the core of the missing behaviour. The boundary toggle has a separate problem. It looks up the layer named after SymbolLayerCategory.GraphicsPort, but the hole tool (CSHoleBndCreator) puts boundaries on SymbolCavityArea. Even when boundaries exist, the toggle works on the wrong layer, or returns false.

For the layers, I create the missing one on demand at the point of use, as a DefaultLayer on the CadControl added to the FigureContainer. This only happens when the lookup is null and the presentor really is a CadControl. The code already works this way elsewhere: the symbol editor makes its guide line layer like this, and I make the pin creator mirror the hole tool. The alternative is to seed every symbol layer when the drawing is created. That would touch the creation path and older stored drawings, while lazy creation covers new and existing drawings alike. The toggle just needs to read SymbolCavityArea so it matches where the boundaries actually are.

The symbol panel's Load handler sets BackColor from ParentForm. Under Mono, Load fires while the canvas is still adding the panel, before it has a parent, so ParentForm is null and the handler throws. A null guard is enough. In that case the panel keeps its own colour, which is harmless.

The test drives everything the way a user would. It starts the Symbol module with a project and creates a drawing through the ribbon's New Diagram and the FrmSymbolDesign dialog. It then raises mouse events on the CadControl through the protected OnMouseMove and OnMouseDown methods. The pin is one move plus one down at the same point. Holes go in two runs of the hole-number tool, confirming FrmHoleNumber each time. The first run draws two boxes and the second draws one box. Each box is a down, a move, and a down. Because the numbering starts again at 1, the numbers should come out as 1, 1 and 2. The duplicate check should then leave exactly two figures in the controller's _chs list. The boundary button should leave the SymbolCavityArea layer with CanVisible false. After saving, closing the tab and reopening by double click, the stored document must still hold the same numbers and exactly one PinEntity. That proves the content is persisted and not just on screen.

A few pieces of setup follow from this. According to the comment, the symbol document's entity managers are packed with the model types of CircuitDesignPackage.dll found beside the running exe, which here is the test runner. The fixture therefore copies that dll to Application.StartupPath when it is missing, and in Dispose deletes only what it copied. I also grant "Edit Drawing" alongside "Edit Symbol Library". The drawing commands are probably gated on it, but I should confirm which checks read it.

The reopen-by-double-click and new-drawing steps are needed by both J-76 and J-77, so I factor them into small helpers. J-76's inline reopen then shrinks to one assertion with the same meaning.